After placing one text and returning to the pointer, choosing the text mode again in the object mode collection does not place a second text. Re-choosing a mode should always work. A test should also confirm that the unlicensed rhinestone mode cannot be chosen.

The view refreshes the mode buttons and only sets buttonShape.ToggledState from ViewModel.SelectedObjectMode. Outside that branch, objectModeCollection keeps its old SelectionIndexes. So when the user returns to the pointer after placing a text, item 0 probably still reads as selected. Choosing it again is then not a change, and text mode does not come back. The fix is to clear the collection's selection with an empty NSIndexSet in the other branch, before ReloadData. I am doing this rather than reselecting an item by hand, because the collection should show no mode once the pointer is active. The exact condition of that branch and any other paths that leave a stale selection still need a look.

The test should sign in and run the same text script twice, at y 300 and y 500. Each run selects item 0, clicks the canvas, types "Hi" and clicks buttonPointer. The saved document should then hold exactly two objects, both "text". After that, selecting item 5 and clicking the canvas should report "item 5 is not shown" and add no object. This pins down that clearing the selection does not expose the rhinestone mode.